When more than 99 balls are active, deactivating all balls in PBallPool stops early and leaves the extra balls alive. Also, a ball newly created by the pool can probably come back inactive. Clearing should empty the active list every time, and every handed-out ball should be active.

Right now deActiveAllBalls loops while activeBallList is non-empty and a counter stays below a hard-coded 99. Each pass releases activeBallList[0] through aBallDestroyed. The counter is there so the loop still ends if a release fails to shrink the list. The flaw is the fixed number: with 120 balls out, 21 stay active. I want to keep the guard but base it on the list's size when the call starts. Then a normal clear always finishes, and a release that fails still cannot loop forever. BallPool and PaintBallPool have the same loop, so they need the same fix, along with their comments.

In the block that instantiates ballPrefab, the new object is parked at 9999,9999 and set inactive. Pooled balls are active when they are handed out, so a freshly made ball should probably match that. I still need to check how getABall returns newly made balls.

A test should request 120 balls from each pool and check that the last player ball is active. It should then clear both pools and check that each active list is empty.